The solve-check tests for "arrow" and "snake" do not check the real levels. Each test sets the level name by hand and then builds one made-up piece that holds every cube of the target shape. The check never sees the level's own pieces, so a level whose pieces cannot form its target, or a checker that handles several pieces wrongly, would still pass. The tests should load each level the way the game starts it. They should then arrange that level's real pieces into the target shape, and confirm the checker calls it solved, or not solved when one cube is moved off.

Today each test assigns Application.loadedLevelName and calls Piece with a ComponentList entry and the full cell list. Piece creates a new GameObject with a Cube and a Cube_temp and one sub-cube per cell. GameCheck.checkAll therefore sees a single fabricated piece that exists only inside the test. The shared Level helper now builds the level's pieces along with the camera, floor, GameCheck and joysticks. Calling Piece after it would create a second object with a name the level already uses, so the tests would not be testing the level as played.

The approach I want is to position what the level already created rather than fabricate pieces. A helper takes a sequence of cells and walks GameCheck.ComponentList in order. For each piece it sets SubCube1, SubCube2 and onward to the next cells, and moves the Cube_temp ghost of each sub-cube with it. It stops a piece at the first missing sub-cube, and stops everything when the cells run out. Any sub-cubes left over stay where the level put them. So each test's cell count should probably match the level's total number of sub-cubes, and I need to check that for both levels. Moving the ghosts as well keeps the collision probes consistent with the real cubes. The new helper does not return a GameObject to refer to later. The first arrow test therefore names the cube directly as A_Cube/Cube/SubCube1, which assumes A_Cube is the first piece in arrow's ComponentList. I need to verify that.

Piece and the local Child helper go away, and the remaining users call Program.Child instead. The play and click-move tests have to switch to the level's real pieces and the real cell positions those pieces start on. The tests must still show that the arrow built in its shape is solved and is not solved with one cube off. They must also show that a mirrored, shifted arrow is solved, and that a snake whose front and side targets differ in size is solved. All of this runs through GameCheck.restartit followed by checkAll.